When an image's bit depth is one the grayscale conversion does not handle, the transform still writes a replacement image into the page's resources. That replacement is declared as 8-bit DeviceGray, Flate-compressed, but its data is empty, so the page draws a broken image. Unsupported images should be left exactly as they are instead of being replaced.

Right now the conversion helpers only fill the output buffer, `portion`, for supported inputs. In the first helper that means 4-bit or 8-bit data, and in the RGB path it is whatever the bit-depth check around the `workBuffer` averaging accepts. For anything else the helpers skip the pixel loop, rewind an empty `portion`, and still return a dictionary stamped with FlateDecode, DeviceGray and BitsPerComponent 8, with `InternalStream` copied from that empty buffer. The caller then drops the source's Decode and DecodeParms and assigns the result into `XObjectDict[op.ImageID]`. The original image gets overwritten with nothing. The comment even records this as intended ("the data stays empty"), and that is the behaviour to drop.

I'll have each helper return null from an else branch when no pixels were written, before the dictionary is built. The method that dispatches to them, including `SplitMenu`, returns null right away when it gets nothing back. That check sits before any Decode/DecodeParms handling is applied to the shared dictionary. The loop only assigns into `XObjectDict` when the result is non-null, so the original resource and the operator stay as they are. Another option would be to throw, but that would abort the whole page for one image the transform can't handle, so skipping it is kinder. The comment about bit depths needs updating to match. A test should feed an image with a 2-bit or 16-bit depth and assert that the resource entry is unchanged. A second test should confirm that 4-bit and 8-bit images are still replaced.